The title editor's design-time project class does not compile, so the main window, with its dock panel, tree, palette, property grid and script IDEs, cannot be built or started around it. Its methods use state the class never declares: the screen control, property grid, tree view, script IDE container, current object, undo manager, clipboard formats, draft flag, and the helper argument and undo-state types. Template export also still expects the old DrasaNor full-certificate type. The project should build against the current libraries, and new, save, open and close should work through the main window.

TitleProjectDesign is a partial class deriving from TitleProjectBase and implementing IUnDoManClient. Its members read and write _screenControl, _propertyGrid, _treeView, _scriptIDEsContainer, _currTitleObject, _UnDoMan, the clipboard format objects, draft and currState, but nothing declares them. The same goes for the nested helpers (PassOfRegionsEventArgs, CheckNewSizeArgs, FindNameArgs, SelectRegionsArg, FindRegionArgs, OnPaintRegionsArgs, DraftChangedArgs, UnDoState). Each is partial, with its behaviour elsewhere, but its backing fields are missing. The fix is to supply that state, not to rewrite the members that use it.

I'll add one "fields" region at the top of the class. It declares the instance fields with the defaults the code probably assumes: fileCount at 1, regionGuid at Guid.Empty, _currentRegionImageIndex at 2, draft and _moveForward false, currState null. It also declares the nested partial classes with only their fields, so the methods stay in the other parts. UnDoState starts with Draft true, ideIsActive false and _stateHash 0. SelectRegionsArg starts its _selectedRegs as an empty TitleRegionsCollection. TreeNode, SelectedRegions and ModificationState are public auto-properties with private setters, because the new MainForm and its tests read project.TreeNode and project.SelectedRegions from outside but only the project should set them. I prefer one region in the main file over spreading fields across partial parts. It keeps the state in one place, and any duplicate declaration elsewhere becomes a compile error I can fix, not a silent conflict.

ExportTemplate still takes DrasaNor.SLTitleFullCert. The serialization helper's SerializeTemplate and SerializeList now take RenroNorFullCert, so ExportTemplate has to take the same type or it can't pass its argument through. I'm only changing the type name. I'm adding an alias that binds TitleProperties to PritaRo.TitleProperties, probably because another imported namespace offers the same name and makes it ambiguous. The ExtendedInterface.Serialization import seems unneeded here, so I'll drop it and rebuild to confirm nothing depended on it.

Edge cases: other partial parts must not already declare any of these fields. If one does, the class fails with a duplicate definition, so I'll search the parts before committing. The nested helpers have to stay consistent across parts, with the same accessibility and the partial modifier on every declaration. The serialization helper gets the same kind of repair: an openFileDialog field on TitleTaskFileNameEditor and a parent field on PropertyWrapper.

Tests should drive the project through MainForm. On start, the four docked windows are visible and the screen is a document. The project holds a single item, and its tree node is the first node in the tree form and carries the default name shown in the title bar. CreateRegion adds the region to SelectedRegions. Saving writes a Unicode file with a byte-order mark containing the TitleProject element, clears Draft and records the file in the recent list. With Draft set, closing asks before discarding, Cancel keeps the form open, and New answered No resets the project to one item.